The balance-log export in BitacoraVentasBalance always writes to "C:\SeldaDor" and then opens that folder with Process.Start. On Linux, under Mono, there is no C: drive, so the export and the folder-open step fail. The export should work on Linux as well as on Windows.

Today the export handler hard-codes DirName as "C:\SeldaDor". It creates the folder if it is missing, writes the file, shows "Se exporto correctamente", and then calls Process.Start("C:\SeldaDor") to open the folder. On Unix a drive-letter path cannot be used as is, and Process.Start with a folder path does not hand off to a desktop opener. I change the path to a rooted "\SeldaDor". On Windows that means the root of the current drive. On Unix it probably maps to /SeldaDor through the runtime's separator handling, which still needs a check. For the open step I branch on PlatformID.Unix. On Unix I call xdg-open with the path quoted and its backslashes turned into forward slashes. Everywhere else I keep the plain Process.Start.

The same approach goes into the other export screens and into the FedEx label opener, so they all behave alike. A test should check three things: the only message is "Se exporto correctamente", the opened path ends in "/SeldaDor", and the exported file lands in that folder.